When an account is deleted, any transfers it made still show up in the other account's register. The other account keeps rows that point at an account that no longer exists, and its balance stays wrong. Deleting an account should also remove its transfers from the accounts on the other side.

Today the delete-account handler in the register asks for confirmation, then calls mgr.DeleteAccount(acctName) and returns to the account list. A transfer is stored as a row with TransCode 'T' in each of the two accounts. Dropping only the deleted account's table leaves the matching row in the other account. In the test case, Bank enters a 100 transfer to Cash and a 50 payment to Grocer. After Cash is deleted, Bank should hold only the Grocer row and have a balance of 950.

Before deleting the account, I select the rows with TransCode = 'T' from its table and call mgr.DeleteCheckingDataRow for each Trans ID. That routine probably already removes the linked row in the other account, so the pairing logic is not duplicated here. I still need to check that it does, and what its false argument means. The test should confirm three things: the Cash table is gone, Bank has a single row left, and Bank's balance is 950.